In the demo-mode checkbox handler, the local flag that records whether the user confirmed enabling demo mode is named as if it meant "skip enabling". It is true exactly when enabling goes ahead, so the code reads backwards. The flag should be renamed so its name matches its meaning, with no change in behaviour, so future maintainers don't misread when the demo-mode event is posted.

Right now DemoCheckBox_CheckedChanged declares skipDemoEnable as false. When the box is checked it asks the user to confirm. On Yes the flag becomes true. On No or any other answer, the handler unchecks the box, which raises the handler again, sets the flag false and returns. After that, the handler posts OnDemoModeToggled to m_eventsPort if the flag is true or the box is unchecked. So the flag actually means "the user confirmed enabling". The name says the opposite, and anyone reading the condition would think the event fires when enabling is skipped. That is the only problem. The logic is correct.

I'm renaming the flag to demoEnableConfirmed everywhere it appears, including the comment that explains when it is true. I'm not inverting the flag to fit the old name, because that would mean rewriting the condition and risking a behaviour change for no benefit. Nothing changes outside this method since the variable is local. A test, if someone writes one, should check that confirming with Yes posts one event with Checked true, answering No posts only the disable event from the re-entrant call, and unchecking posts the disable event.